The local holding the caller's copied certificate bytes in CertificateChainDiagnostic has an awkward snake_case name, owned_materialized. It clashes with C# naming conventions and reads as though it were tied to the owned list. Rename it to something plain and conventional, with no change in behaviour.

The method checks that bytes is non-null and non-empty and no larger than 32,768 bytes. It copies the input with ToArray, loads the certificate from that copy, and adds the certificate to owned. It then requires the copy to match certificate.RawData exactly, which rejects PEM input and trailing bytes. The name owned_materialized uses snake_case, unlike the camelCase locals around it. It also suggests a link to the owned collection when it is only a private copy. The surrounding comment already explains why the copy exists, so a short name like copy is enough.

The fix is to rename the local where it is declared, where it is passed to LoadCertificate, and where SequenceEqual uses it. Nothing else should change. The length bounds, the messages, the order of owned.Add before the DER check, and the returned certificate all stay the same. Existing tests on DER, PEM and trailing-byte input should keep passing unchanged.